The CD burn widget is being brought into the shell, but the shared event enum lacks the names it uses. These are the names for files handed to it to add or burn, and for its requests to open files in the music, image and video players and the easy guide. Without them, the widget cannot raise or receive those events.

The event enum currently ends with the message viewer's names, MessageReSendRequest and EditMessage. It already folds other widgets' names onto existing values, for example CONTENTSMANAGER_REFRESH = RefreshContentsMgr. The CD burn widget has its own vocabulary. Most of its names mean things the enum already has: asking to play music, view a photo, play a video, or open the easy guide. So I alias WidgetStarted and PopupMusicPlayer to PlayMusic, LaunchImage and PopupImageViewer to ViewPhoto, HDU_VideoLaunch and PopupVideoPlayer to PlayVideo, and EasyGuideWidget_ShowStart to PopupEasyGuide. Doing this routes them through the existing handlers instead of adding parallel events. WidgetStarted mapping to PlayMusic is unclear as a name, but it is the value the widget needs.

Two meanings are new: handing files over to add and handing files over to burn. These get fresh values, AddFiles at EditMessage + 1 and RecordFiles at EditMessage + 2. I make the values explicit, though they would get the same values implicitly, since the aliases that follow them carry their own values. Sibling enums for dialog types, widget ids, media types and device events gain the widget's names the same way. A test should check that each alias equals its target and that the two new values are distinct from all earlier members.